Two spots in the sheet-generation code are harder to read than they should be. The per-column value that gets stripped of surrounding quotes before substitution has an odd, hard-to-read name in both the attribute-replacement loop and the template text-replacement loop. The AutoCAD shutdown check also wraps the object in a needless cast before comparing it to null. Please tidy these so the intent is obvious to the next reader. Generated drawings and text output, and the quote-stripping, must behave exactly as they do now.

In two loops over `fields`, each column string is copied into a local called `linescLean`. If the copy both starts and ends with a double quote, those quotes are trimmed; otherwise, if it starts and ends with a single quote, those are trimmed. The first loop passes the result to `acadref.FindAttributeAndReplaceWithValue` with `headerfields[count - 1]` and returns false on failure. The second loop feeds it into `tt.Replace`. The name `linescLean` has strange casing and says "line" when the value is really one cleaned field. I'll rename it to `cleanValue` in both places, so each loop reads as "strip quotes, then substitute". Pulling the quote stripping into a shared helper would remove the duplication, but it widens the edit. For a readability cleanup I'm keeping the bodies as they are and changing only the name.

Separately, near the end of the row processing, `acad.Quitt()` runs only when `(object)acad != null`. The cast suggests someone was avoiding an overloaded equality operator on the acad type. I should check that type's declaration. If it defines `==`/`!=` oddly, dropping the cast would route the comparison through that operator. I expect it's an ordinary reference type, in which case `acad != null` means the same thing and reads better.

Behaviour has to stay the same. TrimEnd and TrimStart still remove every matching quote character from each end, not just one, and a one-character field like a single `"` still satisfies both the start and end checks. A test should cover values wrapped in double quotes, wrapped in single quotes, mixed quotes (left untouched), and with embedded quotes. It should confirm the substituted text and attribute values match the current output, and that `Quitt` is still called only when acad is non-null.